The helper methods in the Module interop class use meaningless local and parameter names. The pointer locals that read struct fields at fixed offsets are all called `ptr`, and the handle-allocation parameters are all called `t`. A reader has to work out from the offset and the cast what each pointer refers to, such as a sentry status byte, a string length, a critical section or a message holder, and what each handle wraps. I want these names to say what they hold, in line with the renames going on across the other Module files. Behaviour, signatures' types and layout assumptions must stay exactly the same.

Right now each of these helpers follows the same pattern. It adds a fixed byte offset to an incoming native pointer, stores the result in a `void* ptr`, then casts it and either dereferences it or passes it on. GetExceptionMessage adds 12 to reach the message holder. The sentry checks (IsCmSentryReady, IsCjSentryValid, IsCkSentryActive and the one above them) read a byte at offset 4. GetStringLength and IsStringEmpty read at offset 20. The guard helpers hand offset 4 of MIGuard to Enter/LeaveCriticalSection. IsComponentLocked reads the byte at offset 8. The Allocate*Handle helpers take a parameter `t`, pass it to GCHandle.Alloc and truncate the handle to 32 bits into the native slot.

The only meaning of `ptr` is "some address". The real meaning lives in the comment or in the cast. When it sits only in the cast, a reader checking a layout assumption has to rebuild intent from the number. Naming the local after the field it addresses puts that intent into the code itself: `messageHolder`, `status`, `length`, `criticalSection`, `lockedFlag`. Renaming `t` to `target` matches what GCHandle calls the object it roots. It also matches the same rename I'm applying in the sibling files: ToolStatusToHandle, CreateSelectionHandle, CreateLabelModifierHandle, SetLabelModifierTarget and the view-layer Alloc*Handle methods.

I could also pull the offsets into named constants or typed struct fields. That would change more than naming, though, and the offsets are tied to a 32-bit layout that the comments call out. A rename keeps the arithmetic and casts byte-for-byte the same, so the risk stays near zero. The `gCHandle` local I leave alone, because it already says what it is. The `_S` parameter on AssignString isn't part of this pass either.

On edge cases, I need to keep `(object)target` casts where they existed, so overload resolution for GCHandle.Alloc doesn't change. I also have to make sure no new name collides with another local or parameter in the same method. In ConstructUsingGuard the parameters are `usingGuard` and `guard`, so `criticalSection` is free. In the sentry methods the parameter is `sentry`, so `status` is fine. In the string methods `text` and `length` don't clash. Parameter renames on public methods could matter to any caller that uses named arguments. These are interop helpers that are probably called positionally, but a quick search for `t:` across the project is worth doing before I settle on it.

This file is one of several being renamed together. The other Module partials get the same `t` to `target` change, and other generic locals get renamed too, such as `mkeylistset` to `keyListSet`, `h` to `handleValue` and `gchTemp1` to `newHandle`. A DUPLICATE_COPY comment now points at a renamed file. The words should stay consistent across them, so `target` is used everywhere a rooted object is passed in.

There is no behaviour to test beyond "unchanged". The build must still compile under unsafe settings. Any existing interop tests that exercise handle allocation and freeing, sentry readiness and guard enter/leave should pass without edits. If I add anything, it would be a check that the IL of these methods is identical apart from parameter names. A round-trip test would also work: allocate a handle, read back the target, then free it.